Obstacle-death analytics fire every time the diver's trigger touches an obstacle, even after the first collision has already been handled. One death can therefore be reported to Flurry several times, which inflates per-obstacle death counts. Each death should be reported once, matching the collision report itself.

In the trigger handler's else branch, `Game.Instance.Collided` is called only when `Game.Instance.DiverCollided` is still false. The obstacle check sits outside that guard. When `other.name` is neither "Bottom" nor "Top", it takes the name of `other.transform.parent.parent`, strips "(Clone)", and calls `FlurryHandler.Instance.DiedAtObstacle`, and it does this on every trigger. The comment even states this. A diver that overlaps several colliders, or keeps triggering after death, sends repeated death events.

I'll move the obstacle branch inside the `DiverCollided` guard so the analytics share the first-hit-only rule, and update the comment to match. I probably shouldn't add a separate "already reported" flag when the existing guard already expresses "first hit". One consequence is that if the first hit is "Bottom" or "Top", a later obstacle contact reports nothing. That fits "one death, one report". A test should check that two obstacle triggers in a row produce exactly one `DiedAtObstacle` call, and that the call happens after `Collided`.